The index reference window cannot be opened through the generic dock window creator base. Its CreateIndexReference always returns null, so callers get no window. It should select the index reference already open in the root, or open a new one if none is open. That matches how the other creators now behave, so a screen opened through any creator actually shows up.

Right now DockWindowCreatorBase<T> fixes CreateIndexReference to return null, and the header comment says so. Derived classes supply every other factory, including OpenNewIndexReference, but they cannot override this one. The result is that any root built on the base never shows an index reference. DockWindowCreator and LocalEstimateDockWindowCreator are gaining a find-or-open behaviour: look up an existing window of the type in Root with GetDocuments, mark it selected, and otherwise call the OpenNew factory. The base should do the same thing. Root is already typed as T, so I can ask it for IVmDockIndexesReferense documents with FirstOrDefault and delegate to OpenNewIndexReference when there are none. I'm keeping this inline rather than adding a shared Find helper, since it is the only fixed factory in the base.

I also need to bring in System.Linq and BelsaTia.ViewModel, and drop the ArosWpfControls.Controls import. I'll update the comment on CreateMaterialReference's parameter as well: DockWindowCreator is renaming selectedId to id, so named arguments now agree across the base, the interface and DockWindowCreator. A test should check both branches. With an index reference already open, the call returns that same instance with IsSelected set and opens nothing new. With none open, it returns whatever OpenNewIndexReference produced.